The share-text tests in the title and result screens break whenever the game's branding changes, because they assert the exact title prefix and store identifiers in shared text and URLs. They should check only the localized message and call shape, so the tests survive a rename.

Right now ShareTextFollowsTheLanguage checks that some StandIn call begins with the whole string, "StartShareIntent [MonsterDash] Draw lines freely" in English or the 「モンスターダッシュ」 prefix in Japanese. That ties the test to the game's bracketed name. The result tests have the same problem: they compare full escaped URLs that include a package id, a hard-coded "ChalkDash" ranking name, and an exact market URL. None of these are what the tests are meant to cover, which is language-following share text. Any change to the name or package id would break them.

My approach is to split the check into two parts. The call must still start with "StartShareIntent ", so we know the share intent fires. The localized phrase, such as "Draw lines freely" or 自由に線を書いて, only has to appear somewhere in the call. A test should still catch a wrong culture, since the English and Japanese phrases differ. The related result-test assertions change in a similar way, to prefix-plus-contains, prefix-plus-suffix, or prefix-only checks.